The record classes nested in `ClsFenmevik`, starting with `ClsCategory` and including `ClsAdsPlaces`, use meaningless local names in their data-access methods: `text`, `text2`, `text3`, `str`, `arrayList` and `result2`. In `Add` and `AddSqlCommands`, it is easy to confuse which string holds the column list and which holds the values. The same applies to the query string and the WHERE fragment in the getters and delete methods. I want these methods readable and reviewable. The generated SQL, return values and replication behaviour must stay exactly the same.

Today every read, insert and delete method in `ClsCategory` builds a SQL string in a local called `text` or `str`. The `Get` variants that key on `df_categ_id` also use `str` for the WHERE fragment. They build " WHERE categ_id='…' AND " and then trim the last five characters. `Add` and `AddSqlCommands` gather two comma-separated strings. `text3` collects column names such as "categ_name_eng,". `text2` collects the matching N'…' literals, NULL, or formatted dates. Both strings lose their trailing comma and are concatenated into "INSERT INTO [Category] (…) VALUES (…)". `Add` appends " select @@identity" and runs it through `ExecuteScalar`. An `ArrayList` named `arrayList` is passed along as the parameter list. In these methods nothing appears to add to it, so the `Count == 0` branch is probably the one that always runs. `Add` also returns through a variable called `result2`, while every sibling method uses `result`.

The problem is readability, not behaviour. With `text2` and `text3`, nobody can tell at a glance that `text3` comes first in the INSERT. Reviewing the column and value ordering means re-deriving it each time. I want names that say what each thing is. `sqlCommand` is the statement handed to `ReadData`, `ExecuteScalar`, `NonQueryCommand` and the replication calls. `whereClause` is the key-based filter. `columns` and `values` are the two halves of the INSERT. `sqlParameters` is the list passed to `NonQueryCommand`, `Replicate` and `ReplicateSqlCommands`. `result2` becomes plain `result` so `Add` matches the other methods.

I am deliberately keeping this a pure rename. The code itself suggests larger tidy-ups, such as the append-then-trim trick on " AND " or the `string.Concat(new string[] {…})` form in `Add`. `AddSqlCommands` already uses plain `+` for the same thing. Changing either would alter how the strings are built, and I want a change that can be verified just by checking that each identifier maps one-to-one. Restructuring can come later, on top of readable names.

The edge cases are all about collisions and mix-ups. I must not swap `text2` and `text3` when renaming, or the INSERT would put values where columns belong. Some methods hold a local `SqlEngine sqlEngine` while others use the static `ClsFenmevik.sqlEngine`. The new names must not shadow any field, and `sqlCommand` should not clash with a member of the same name. I still need to check that. Renaming `result2` to `result` inside `Add` is only safe if no other `result` is in scope there, so I will confirm that before renaming. The catch blocks and the `oldData` copying stay as they are.

The same naming applies across the generated record classes, so `ClsAdsPlaces` gets the identical treatment. That covers its `GetRecord`, its condition-based list getter and its `Add`. Other sibling classes probably follow the same pattern and are worth a look so the naming stays consistent.

For testing, the key property is that the emitted SQL is byte-for-byte unchanged. I would build a `ClsCategory` with some changed flags set, including a null `categ_update_date`, and call `AddSqlCommands`. Then I would assert that the string added to `transactions` has the columns and values in the same order as before, with trailing commas trimmed. Likewise, `DeleteSqlCommands` should still emit "DELETE FROM [Category] WHERE categ_id='…'" with no trailing " AND ". Beyond that, a clean compile and unchanged return values from `Add` are the main checks.